When invoicing scanned items fails partway through (ZafakturujZeskanowaneMuPa), the customer stays locked for editing. The transaction is rolled back, but the edit lock is not, so the customer remains marked as being edited and nobody can work on it afterward. A failed invoicing run should leave the customer unlocked, just as a successful one does, so it can be edited or invoiced again.

Right now, after reading the customer, the method calls svSprzedaz.ZablokujKontrahentaDoEdycji(kontr_id, uzyt_id) and throws away its result. By the existing comment, the lock is released only on the success path. The lock seems to be written over a separate connection, not through the `transaction` started on `polaczenie`. So when the catch block calls transaction.Rollback(), the lock survives and edycja_id on the kontrahent row probably stays set. Moving the lock into the transaction would change how other callers see it, so instead I'll release it explicitly in the catch block.

I must not release a lock this call did not take. If the customer was already locked by someone else, or the exception fires before the lock line, clearing it would drop another user's lock. So I'll keep a flag, zablokowany, declared before the try. It is true only when ZablokujKontrahentaDoEdycji returns an empty string, which I read as success. The catch releases the lock through ZwolnijKontrahentaDoEdycji(kontr_id) only when that flag is set, after the rollback and before logging. I still need to check that kontr_id is in scope in the catch. The test for the failure scenario should assert that kontrahent.edycja_id is null afterwards, alongside the existing check that pozycja.doksp_id stays null.